Creating a new Test Type runs as an async void method. If fetching the existing test type configs or showing the name prompt fails, the exception escapes unobserved and can crash the app. The busy indicator also stays off during that first fetch. The whole operation should be covered by the busy/error handling.

Right now NewTestType is async void. It awaits GetListTestTypeConfigAsync on InFocusTab.ModuleId, builds a case-insensitive set of existing survey names, gets and checks a new name, and only at the end hands NewTestTypeConfigTask to TaskUtilities.FireAndForgetAsync with IsBusy and "Creating Test Type". So only the last step gets the busy state and whatever error handling FireAndForgetAsync gives. A fault in the API call or the validation comes out of an async void method with nothing observing it. I could wrap the early part in its own try/catch, but that would duplicate what FireAndForgetAsync probably already does.

Instead I'll make NewTestType a plain void wrapper that passes a new async Task method to FireAndForgetAsync, using the same arguments. Inside that method I await NewTestTypeConfigTask directly, so the whole flow is one task. Early returns for a cancelled or duplicate name should still just complete the task. The command binding can stay as it is, since the signature is still void. A test should check that an exception from the config list call is handled and does not escape, and that IsBusy covers the fetch.